Long lines on the non-fiscal ticket print wrongly. When the title, subtitle or third line runs past 44 characters, each full row carries only 43 characters but is still marked with length "44". The row header then disagrees with the data actually sent. A 50-character title goes out as a 43-character row plus a row marked "07". Every full row should carry exactly the 44 characters its length field claims, so the printer gets consistent rows and the text splits where expected.

In printTicket, each of the three text blocks (message, subtitle, thirdLine) runs the same loop. While the string is longer than 44 characters, it takes Substring(0, 43), advances by 43, and sends CMD_PRINT_NF_ROW with a fixed "444" (title) or "144" (other lines) prefix before the chunk. The fixed "44" in that prefix is the row length field, and it does not match the 43 characters that follow. The remainder is sent with its real length formatted as two digits, which is correct. The bug is only in the full chunks: the off-by-one cuts one character short of what the header declares.

I could make the length field "43" instead, but the loop condition and the remainder path both treat 44 as the row width. A remainder of up to 44 characters is sent whole with its real length, so 44 is plainly the width the protocol accepts. The consistent fix is to slice and advance by 44 in all three loops and leave the prefixes alone. The doc comment needs updating too: 50 characters now give one 44-character row and a row marked "06".

On edge cases, exactly 44 characters never enters the loop and is sent once as "44". At 45 characters the loop sends one full row and a one-character remainder marked "01". The same chunking seems to exist in a page-level printing helper elsewhere, which probably needs the same correction. A test should capture the commands sent and assert that a 50-character message yields "444" plus 44 characters, then "406" plus 6 characters. It should also cover the 44-character and 45-character boundaries for each of the three lines.